Clearing the physics manager does not release every registered object. When several objects are present, some of them keep their bodies in the physics world after Clear has returned, even though the manager's list is emptied, so they are no longer tracked. Clear should release every object it holds, whatever their number. The file also no longer builds against the current collision-group flags, because the name it uses for the chain group no longer matches that flag's current name. Both need fixing so the manager compiles and a full clear leaves nothing behind in the physics world.

Clear walks _allPhysicObjects by index, from 0 while i is less than Count, and calls Clear on each entry before emptying the list. An object's Clear, however, removes that object from the very same list. Once element 0 is cleared, everything shifts down one slot. The index then moves to 1, so the object that slid into slot 0 is never visited, and because Count keeps shrinking the loop also stops early. With two objects only the first is released. The final _allPhysicObjects.Clear() hides the problem: the list looks empty, but the skipped objects' bodies are still registered with the physics system.

A reverse index loop would also work, as would a loop that keeps clearing element 0 until the list is empty. The second would never end if some subclass's Clear ever failed to remove itself. I would rather walk a snapshot taken with ToArray and call Clear on each element. That visits every object exactly once whether or not Clear mutates the list, and it keeps working if the removal behaviour changes later. An empty list is simply a no-op. The comment above the loop says both lists are emptied while heightmaps, floors and the skin-id map are left alone. I still need to check whether anything else in Clear iterates a collection that an object's Clear modifies.

The other fix is mechanical. The ignore masks for triangle meshes, static meshes and heightmaps refer to ArchetypePhysic.PhysicGroup.Chain. That flag is probably called Chains now, so all three uses switch to that name with the masks otherwise unchanged. I should search the rest of the project for other uses of the old name.

A test should create a fresh manager, register at least two dummy objects, and step it a few frames. It should then call Clear and assert that the worker thread joins, and that PhysicsSystem.CurrentPhysicsSystem.RemoveBody returns false for every body, meaning each one was already removed. Using two objects matters because with one object the index bug never shows.